The saldo-a-favor screen reads a student's or client's credit balance by opening its own database connection and driving the shared global command, adapter and data table by hand. The sibling forms (course change, student search, returns, receipt reprint) do the same, each with its own copy of the connect, parameter-clear, fill and close steps. That duplication is fragile because shared command state can leak between callers. The screen should read the two balances through the project's common read path, with no direct MySQL dependency, and show the same amounts as before.

Today the balance loader resets SaldoPrincipal, SaldoSecundario and SaldoDisponible to zero and then calls ConectaLe. If that fails it exits early. Otherwise it fills the global MyData through MyCommand and MyAdapter. When TipoSaldo is 2 it queries alumnos by aid. Any other value queries clientes, matching a RIF with dashes and dots stripped on both sides. It clears parameters, copies s1 and s2 from the first row and calls CN_Close, and a Catch swallows any failure. The only reason this file imports MySql.Data.MySqlClient is that boilerplate, and it is the same boilerplate the other forms carry.

I'll replace the block with one call to DatosVentana.Tabla, passing the SQL with positional @p0 placeholders and the values in order, as the other forms are doing. Then I read s1 and s2 from the returned table when it has rows. I keep the two queries and the RIF normalisation exactly as they are, so the rows matched do not change. I'm not wrapping the helper in a local wrapper or keeping named parameters. Sticking to the same call shape across all these forms is the point.

One behavioural difference needs checking. Before, a failed connection left the sub before SaldoDisponible was computed. Now it is always computed, which with both balances at zero should still give zero, probably. I also need to confirm that Tabla returns an empty table rather than Nothing, and that it swallows errors the way the old Catch did. If it doesn't, Tb.Rows.Count would throw here. After that the Imports line can go. A test should cover both TipoSaldo branches, a RIF stored with punctuation, and a missing record giving zero balances.